On devices set to a comma-decimal locale such as German, a decimal game feature override from the chosen prototype config (for example Battle_EndDelay = "2.5") is probably not read back as 2.5. Overrides should keep their exact decimal value whatever the device culture, so that feature tuning behaves the same for every player.

GameFeatures.ProcessProtoConfig takes the PrototypeConfig extensions, which are key/value string pairs, and applies them onto GameFeatures.Instance. The developer login's start applies them from the chosen prototype config. My guess is that the float conversion in that path uses the current thread culture. Under de-DE, "2.5" would then be misread, because the comma is the decimal separator there and the dot is a group separator, so the value could come back as 25 or fail to parse. I still need to check the actual conversion call. The fix should parse with the invariant culture, since config values are written with a dot no matter where they come from. Changing the device culture globally is not the answer.

The test needs to pin this down directly. It sets CurrentCulture to de-DE, calls GameFeatures.Reset, and runs ProcessProtoConfig with Battle_EndDelay = "2.5". It then asserts the feature equals 2.5f. A finally block restores the original culture and resets GameFeatures, so other tests stay unaffected.